Several business-logic classes, including the sales-presale one, cast their data-access fields to one concrete data-access class before calling GetList, GetModel, Delete and similar methods. Any other implementation placed in those fields, such as a test double, fails the cast at runtime. The business layer should work with whatever implementation the field holds, so data access can be swapped and these classes can be tested on their own.

Right now the sales-presale logic reaches its data layer through ((DAL.SalesPresell)salesPresellDal) in four places: GetModelList calls GetList(-1, "*", strWhere, orderBy), the resume branch (State == 1) calls GetModel(salesPresellId), the delete path calls Delete(salesPresellId), and the order-product lookup calls GetModel(orderproduct.SalesPresellId). The casts probably exist because the field's declared type did not expose these members. That ties the class to one implementation and turns a swap into an InvalidCastException. I could switch to `as` with null checks, but that only hides the coupling. The better fix is to call through the declared type and make sure that abstraction exposes these members with matching signatures. I still need to check this, especially the four-argument GetList overload.

The same cleanup applies to the sibling BLL classes: product price records, attribution templates, floor details, stock-out views, customer and staff lookups, bank accounts, commission grants, and order payment state. Their comments that mention the cast should be reworded. Behaviour must not change. Resume still treats StartTime > Now as not started, and a failed Delete still returns "删除失败". Tests should inject a fake data layer and check that GetModelList maps the returned table, that a false Delete produces that message, and that no cast is attempted.